Sums involving Pythagorean trig identities are rewritten into wrong results. Going by the pattern names, csc²θ − cot²θ becomes 1 + cot²θ instead of 1, sec²θ − tan²θ becomes tan²θ + 1 instead of 1, and sec²θ − 1 can become csc²θ − 1 instead of tan²θ. Proofs built on these steps are mathematically wrong. Separately, the paren-stripping check in the text output throws when the stripped text is null, and printed sums come out with a doubled space before the plus sign. Sums should simplify correctly, render without crashing, and print with single spacing.

The chain of SubstituteEquivalents calls that runs before `this` is multiplied into the cast Addition rewrites identity patterns in both child slots, 0 and 1. Most pairs are correct. Going by their names, OnePlusCot2 goes to Csc2, Sec2MinusOne to Tan2, and Csc2MinusOne to Cot2. Three pairs are wrong, though. Csc2MinusCot2 is mapped to OnePlusCot2, which is really csc²θ; the difference should collapse to Constant.One. Sec2MinusTan2 is mapped to Tan2PlusOne, which is sec²θ, not the difference. The second Sec2MinusOne pair maps to Csc2MinusOne, which is cot²θ, not tan²θ.

The simplest fix keeps the call sites and corrects the targets. Csc2MinusCot2 and Sec2MinusTan2 both go to Constant.One, and the stray Sec2MinusOne pair goes to Tan2. That duplicates the Sec2MinusOne→Tan2 pair just above it, and a later Sec2MinusTan2→One pair already exists too. I could delete the duplicates instead. But swapping targets in place keeps the chain's order, and with it the order in which rewrites happen, identical apart from the fix. A repeated correct rewrite on an already rewritten tree should do no harm, though that is worth confirming.

In the text rendering, `tmpA` comes back from Node.RemoveParens and may be null. The condition checks `tmpA != null` only inside the first of three ORed groups. If tmpA is null, that group is false, and evaluation moves on to the second group, which reads tmpA[0] and throws. The null check has to wrap the whole disjunction so that none of the index or Count calls runs on null. I am not changing the matching logic against Solver.Temp's three bracket pairs. An empty string would still fail on tmpA[0]; whether RemoveParens can return one needs a look.

The spacing bug is in the branch where rightText does not start with a space. There the code appends an optional " " (skipped when either child is a Constant) and then " + ". For non-constant children that gives two spaces before the plus. Changing the literal to "+ " gives "a + b" there, which matches the branch where rightText already starts with a space. With a Constant child this branch now prints no space before the plus, so I still need to check that output before calling it right.

Other files change at the same time. The identity start forms in Solver2 are being corrected: csc2start to 1 + cot²θ, sec2start to 1 + tan²θ, cot2start to csc²θ − 1. Division's EvaluateRationals and Expand are being fixed, and the product's FixSyntax now takes its children by ref. None of these needs edits here, but they are the same kind of correctness repair.

Tests should pin down that csc²θ − cot²θ and sec²θ − tan²θ reduce to 1 and that sec²θ − 1 reduces to tan²θ, with the pattern in either child position. Rendering a sum where RemoveParens yields null should not throw. A sum of two non-constant terms should print with exactly one space on each side of the plus.